Two problems show up in the analysis window when it is opened for the shortcut distillation option alone. First, choosing Chart > Number Of Items in Chart rebuilds the tree, but the Shortcut Distillation branch comes back empty, so there is nothing left to pick. The window should stay open, keep the new item count, and still list the shortcut distillation results. Second, the Calibrated Parameters report has rows that are missing cells when a value has no limits or no new value, so its columns drift out of line. Every row should have one cell per column.

mnuChartNumOfItems_Click stores the new NumberOfScroll, then rebuilds the groups and reloads the feed-basket-reduction, parametric-analysis and goal-programming trees. Its own summary says shortcut distillation is neither rebuilt nor reloaded. After the tree is cleared, that branch has no children, so a window opened only for ShortcutDistillation ends up with an empty tree. I will keep the shortcut group as it is and reload its branch only when shortCutDistillGroup is not null, so windows opened for other options are untouched. A window with just this option may also reach the parametric-analysis loader with no data sources behind it. That loader should return early when paraVarSrc, paraObjSrc or resultDisplaySrc is null, instead of calling GetDataTable on a null.

In the calibration report writer, each Bound cell follows the same pattern. The code writes the cell start and the empty placeholder text only inside the branch where the value exists and at least one limit is set. WriteTableCellEnd runs every time. So a row without a value, or without limits, gets a closing tag with no opening tag, and the row is one cell short. The existing comment even admits this. Moving the `!nColorWritten` fallback out of the nested blocks, so it runs just before WriteTableCellEnd, fixes every such cell the same way. I would rather do that than add an else branch at each nesting level. The fix has to go into all four cell blocks that share the pattern.

While I am in this code, the bar-width and line-width menu checks skip index 0 because they test `num2 > 0`. The first item can never show as checked. That test should be `>= 0`.

I need two tests. The first opens the window for ShortcutDistillation and answers the modal frmNumberOfItemsInChart from a Timer by typing 3 and pressing OK. It then checks that the form is still open, that NumberOfScroll is 3, and that the Shortcut Distillation node has children. The second selects Calibrated Parameters under the first unit and reads __tempShortcupCalibration.htm. It splits the file on `<tr` and checks that there are more than three rows. From the second header row on, each row must have 12 `<td` cells: the cut plus 3 + 3 + 3 + 2 values.